Importing seismic volumes into a feature class through the volume pane has three problems. The recorded sample standard deviation is wrong. Importing into a map layer that has been renamed targets the layer's display name instead of the underlying dataset. And the geodatabase write runs in the background after the job has already reported success, so a failed edit is never surfaced. The job should report success only when every volume is actually stored, and it should write the correct SampleStdDev.

In the import loop, `featureClassName` comes from `SelectedFeatureClassItem.Name`. For a layer renamed in the map, that is the layer's label, not the dataset's name. I take `ItemName` instead, which probably holds the real feature class name (the test item pairs "Seismic cubes" with "Cubes"). The write itself happens inside `QueuedTask.Run(...)`, but the returned task is thrown away. That causes three problems. `VolumeReaderFactory.CloseVolumeReader(filename)` can run before the feature is stored. An exception from the edit never reaches the surrounding catch. And the method then sets `Success = true` unconditionally. I add `.Wait()` to that task so the reader stays open until `feature.Store()` finishes and the failure lands in the catch. I keep the job's synchronous shape and don't convert the whole method to async, which would ripple into the caller.

After the loop, I set success and "Data imported successfully." only when `taskResult.Message` is still empty. A volume that failed leaves its message behind, and the job then reports failure. This relies on the catch putting a message into `taskResult`, which I need to double-check. It also needs a look if the message can ever be empty on failure.

For the statistics, `stats.Ssq` is already the sum of squared deviations, accumulated inline by inline from the running mean, not a raw sum of squares. Subtracting `Avg*Avg` is therefore wrong, and it can even go negative. The value becomes `Math.Sqrt(stats.Ssq / stats.Count)`. The other place that builds this dictionary needs the same fix. The tests should pin SampleStdDev to sqrt((1030+4405)/30). They should use a renamed layer, assert the job ends in `JobState.Success`, and stop awaiting an empty QueuedTask.